When an online match's clock runs out on the host, the match should end from that clock and the standings screen should name the correct winner. Today the test gets there only by shortening the whole match through a launch option. It then accepts any "berabere" or "kazandı" line, so a wrong winner still passes. The headline has to match the score: settlers ahead, forest ahead, or the teams level.

The online match test starts the game with "--match-seconds" "3", so the match simply ends after a few seconds. The standings assertion only checks for "berabere" or "kazandı" followed by two numbers. That proves the standings screen appears. It does not prove the server finishes the match from the host's clock, and it does not prove the announced result agrees with the score. A match that ended for some other reason, or a standings screen that says "Orman kazandı" over a settlers lead, would both pass. I want the host's clock running out to be the trigger, and the headline tied to the numbers.

So I drop the shortened match length and let warmup run to the normal "05:00" clock. Then I find the WorkshopArmoryArena and set its private matchRemaining field to .5 by reflection, so the real countdown expires almost at once and drives the finish. That field name is something the test now depends on. I still need to confirm the arena actually finishes the match on it and that the other files handle the finish server-side. The test then parses "Mahalleliler kazandı", "Orman kazandı" or "Takımlar berabere" plus both scores, and asserts the headline matches the comparison of the two numbers, with a draw covered when they are equal. The "1" rank row and the return to "Çevrimiçi maç" through "Karakter seç" stay as they are.